Console notifications across the game pass a bare literal 10 as their priority argument to PushConsoleMessage. This appears in item pickups, "no more slots", "full inventory", "no power" and "you can't do that" messages. Nobody can tell what 10 means or change it in one place. The priority level should be named and shared so these routine messages stay consistent and are easy to adjust.

In this building class, the "no more slots" alert (throttled by lastAlertTime and alertStepTime) and the summary message built from howManyIAddedString and alreadyWasThereString both call PushConsoleMessage with a hard-coded 10. The same literal appears in the same argument position in ResourcesSourcue, RocksPickup, Bed, InteractableSleepingChair, the circuit board controller and the workbench. Scattered magic numbers like this drift apart over time, and they hide the intent, which is that these are low-importance informational messages.

I'll use the shared constant Values.NotificationValue.LOW_PRIORITY from Evlemex.OccupyMars.Utils.Keys and add that using directive to each file. I'm not introducing a local constant per class, because that would just scatter the duplication differently. The constant has to keep the value 10 so that ordering and display behaviour don't change. It also has to type-match the priority parameter, which still needs a look at the PushConsoleMessage overloads, since they take both strings and GroupMessageItemData. Other arguments such as the flags, colour, font size and MType stay untouched. A test, or simply building the project, should confirm that the constant equals 10 and that every call site compiles.